Many small methods in the sqldriver stream managers store a value in a throwaway local and then immediately return that local. Examples are the stream getters, the create-and-add helper in ResultMgr, and the MemberwiseClone and ToString overrides. The extra variables add noise and make these classes harder to read. Every such method should return its value directly, with behaviour left exactly as it is.

Right now ResultMgr and its nested ResultStreamBox follow one repeated pattern. getStream copies this.stream into a local called result and returns it. MemberwiseClone calls ObjectImpl.clone, stores base.MemberwiseClone() in copy, and returns copy. ToString stores ObjectImpl.jloToString(this) in text and returns it. The method that builds a ResultStreamBox adds it to the list and puts box.getStream() into a local before returning it. None of these locals is read twice or changed, so each one is just an extra step between computing a value and returning it. I plan to collapse each into a direct return.

In MemberwiseClone, the ObjectImpl.clone call has to stay as its own statement ahead of the return, because it is presumably there for a side effect or check. In the create method, the return still sits inside the try, so the finally block runs as before. The same pattern shows up in CmdStreamMgr, ResultStream, the pipe-reading classes and some appLogic classes, so I'll clean those up together and keep the style consistent across them. No behaviour changes here. Existing tests on stream creation, lookup by id, cloning and ToString output should pass unchanged. A quick check could confirm that getStream returns the same instance the box was constructed with.